The player's lookup of UI elements by name always returns the last visible match. In a list of cells that share the same button names, only the last cell's button can be reached. Scripts need a way to address a specific cell's button, such as the second "Buy" in a list.

Today `Find<T>` walks `Visible()` in scene order. It keeps overwriting `found` whenever a GameObject's name equals the requested name, or its path ends with "/" plus that name. Because of `?? found`, a match without a `T` component doesn't clear an earlier hit. That rule makes overlays win over the screen beneath them, which I want to keep as the default. But repeated cells with identical children collapse to the last one, and nothing can select the others.

I'll let the name carry an optional 1-based index after a single space, "NAME N". When the second word parses as an int, I strip it and return the N-th match that actually has a `T` component. An index past the last match gives null rather than a clamped or last match. Names without a numeric suffix behave as before. A name with a space but a non-numeric tail stays whole.

Tests should cover the N-th pick, the out-of-range null, and that the default still returns the last match. Callers that parse commands probably need a look so they pass the suffix through.